The test build is meant to compile the real thread and map-info routines instead of faking them, but our mock of the ModFunctions module still defines its own Thread_FillStartParameter and is public. It therefore clashes with them, and xunit may try to scan it for tests. The reload count should track calls to the layer tree's LoadKarteninfos.

Today the mock is a Public Module. Its Thread_FillStartParameter only bumps intNeuGeladen, and LoadKarteninfos is empty, so tests count the thread routine rather than the layer reload. Once the real ModThreads.vb and the other ModFunctions parts are compiled into the test project, Thread_FillStartParameter probably comes from there, and a second definition would collide. I'm removing the fake and moving the increment into LoadKarteninfos. The real routine then runs, and the test still sees how often the layer tree reloads.

The other partial of ModFunctions is Friend, so this declaration must be Friend too for the parts to agree. Friend also keeps xunit from reflecting into a module whose compiled parts carry WPF-typed handlers. That is likely why I'm not simply leaving it Public. I'll update the header comment to say this. I still need to check that no test or public type references ModFunctions from outside the assembly. A test should confirm that intNeuGeladen rises once for each LoadKarteninfos call reached through the real thread code.